A column's Deny members only take effect when they appear among the user's role assignments. A user denied through a SharePoint group or a domain group can still see and edit the protected column. Deny should block such users whether they are named by login or reached through any group.

The column check reads manager.UserRoles and treats a permission as held when any member's LoginName indexes a non-null assignment in that collection. That works for Edit and Display, because the user's roles cover the members the user actually is. For Deny it misses indirect membership. A Deny entry naming a SharePoint group or an AD group the user belongs to never appears in those roles, so the denial is skipped. I plan to keep the holds lambda for Edit and Display. For Deny I will test each member with PermissionManager.CheckIfUserIsInRole, passing the user and the groups already in scope and null for the two other arguments. Its out parameters are not needed here. That call resolves logins, SharePoint groups and domain groups, and it needs System.DirectoryServices.AccountManagement for UserPrincipal.

Edge cases are a null Deny and a null Members list, and both must fall through without denying. A test should save a column with Deny set to a group the user belongs to, check that Rights reports "-,-" for that user, and check that a non-member still gets their Edit and Display rights.